When the component search list is opened with a search request passed in by the caller, only the first page honours that request. When the user scrolls and further pages load, the results are fetched using the dialog's own name, full-text and criticality filters. The list then becomes inconsistent. Every page should use the passed-in request until the user deliberately starts a new search.

Right now the initialiser stores the incoming searchRequest in _searchRequest and calls SearchComponent. The fetch uses that request as-is for the first page. After a successful page, though, the result handler sets _searchRequest to null. The next scroll page is therefore rebuilt from the filter properties, which probably don't match the caller's request. The fix is not to drop the request after each page, so paging keeps using the same filters. The request still has to go at some point. Otherwise an explicit search by the user would keep reusing the stale caller request and ignore whatever they typed.

The natural place to drop it is SearchCommand. I'll wrap it so it clears _searchRequest before calling SearchComponent. A user-initiated search then rebuilds from the properties, and later pages of that search use the properties too. I'll also update the comments in the initialiser and the result handler to describe the new lifetime.

I should check whether ClearCommand or anything else calls SearchComponent directly. If so, it would still reuse the caller's request. A test should load pages 1 and 2 with a passed-in request and assert both use it. It should then invoke SearchCommand and assert the property-built filters are used.